The scene-building helper that creates a tiger returns its health component, but every caller wants the tiger's GameObject, so each call site has to reach back through `.gameObject`. That is clumsy and out of step with the other helpers, such as Obstacle, which return the GameObject directly. The tiger helper should hand back the tiger object itself, and callers should use it directly.

Right now `Tiger(name, x)` builds the prefab through `Prefab(..., "Tiger", TigerLayer, ...)`, adds `TigerMovement`, configures the health component (setting `backSpeed`, `anim` and `tigetMoveScript` to the walk script) and returns that health component as a `TigerHealth`. The callers in this file never use the health reference. The first tiger only calls `.gameObject.SetActive(true)`, and the loop filling `InstantiateTiger.Tigers` stores `.gameObject` into a `GameObject[]`. The return type does not match how the helper is used.

I'll change the signature to return `GameObject` and return `tiger`, the object already held locally, and drop `.gameObject` at both call sites. I won't keep `TigerHealth` and add a wrapper, because nothing here needs the component. Any other code that uses the health reference would have to fetch it with GetComponent, but the helper is private and static, so only call sites in this class are affected, and those are the two I'm updating. Behaviour should not change: the same components get configured and the same objects are activated or stored. A check should confirm that tiger1 starts active and that the `Tigers` array holds the four tiger objects, each with its health component wired to its movement script.